The manual-entry form H5PManA does not behave like the program's other screens. Its list views and entry fields give no colour feedback when they take focus or the mouse passes over them. The menu items for closing the form, switching to the wealth screen or the old-data deletion screen, and changing background colour, field font or menu font do nothing here. Users expect the same highlighting, navigation and appearance settings they have on the other forms. When they go to another screen, any files the form has open should be closed first.

The form currently has only its helper class; none of the menu items or field events are wired to anything. Clicking MnuManAEnde, MnuAusVermo, MnuBuchAltDatLoe or the Ansicht entries has no effect. The list views ListViewEhtNr, ListViewObjNr and ListViewVKtoNr, and the text boxes TxtManAEhtAnteil and TxtManAEhtVStBetr, keep their default background however the user interacts with them. The shared colours and fonts already live on Haus6Start as LblColorEnter, LblColorLeave, BackColor and LblBsFontMenus. That makes this form the odd one out rather than a missing feature.

For the highlighting I am adding one enter handler and one leave handler, each listing every relevant control in its Handles clause. Each one sets sender.BackColor from Haus6Start's enter or leave label. Writing a handler per control would repeat the same line many times. Reading the colour from Haus6Start at event time, instead of caching it, means a colour the user changes elsewhere takes effect at once. The help labels LblManABisHilfe, LblManASpHilfe, LblManASuHilfe and LblManAVonHilfe also hook into the leave handler so they drop back to the leave colour. Whether something else sets their enter colour still needs a look. Because sender is typed Object, the BackColor assignment depends on late binding, so the form must compile with Option Strict off, as the existing code probably already does.

The navigation items call FileClose() before Close(), so no file handles stay open when the form goes away. After closing they show H5PVermo or H5PAltDatLoe. The appearance items call Haus6Start's SubBsBackColor, SubBsSchriftFelder and SubBsSchriftMenus so the choice is made and stored in one place. Each then applies the result locally: it copies the background colour, refreshes the fields, or sets MenuStrip1.Font. The field-font path relies on SubBsFelderAkt existing in this form, and I still need to check that it covers every field here.

A manual test should pin down several things. Each listed control should change colour on enter and change back on leave. Choosing "Ende" should leave no open file. Each navigation item should close this form and open the right one. Each Ansicht entry should visibly update this form at once, without a restart.